The tutorial-start trigger's circle sensor is registered under the generic sensor category, so it does not react to the player the way the other Strongmen trigger sensors are meant to. It should detect the player entering its radius so the tutorial starts.

In Load, the behavior adds a circle sensor named "_sensorStartTutorial" at the object's origin, sized by InternalOptions.Radius, and wires its Contact handler before building the collider. The sensor is tagged ObjectCategory.Sensor. The other Strongmen behaviors being moved over (trigger animator, rect trigger, thorns damage zones) now tag their player-facing sensors with ObjectCategory.Player. That includes one that used to cast from CollisionCategory.Player. So this one is probably the odd one out, and Contact likely never fires for the player body.

The fix is to pass ObjectCategory.Player and bring in the RenriNex.Objects namespace, where the enum now appears to live. I keep the name, radius, position and Contact handler as they are, so only the filtering changes. A test should place a player body inside Radius and check that Contact runs. It should also check that a non-player body inside the radius does not start the tutorial. Whether Sensor is still used anywhere else needs a look.